The model classes that build request bodies, SearchList among them, serialize through writer interfaces whose methods have unclear, unreadable names, and their string lookups go through an equally unclear call. This makes request-writing code hard to follow or extend. The persistence calls should read plainly as JSON writing and reading, with the same output as today.

Today SearchList.SaveTo casts its IStorageTarget to IStorageContext and calls an unclearly named method to open a scope. It then casts to IStorageWriter and calls another such method to write the id under a key from StringTable.acw. WriteBody simply delegates to SaveTo, and LoadFrom throws InvalidOperationException. The behaviour is fine, but nobody can tell from the names that this writes a JSON object with an id property. I plan to move the model onto a JSON writer abstraction: IJsonWriter for output, with BeginObject on IValueWriter and WriteProperty and WritePropertyName on IObjectWriter, IJsonValue for input, and StringTable.Get for lookups. I keep the explicit interface casts so the conversion stays a straight rename that is easy to review, rather than restructuring each method.

The SaveTo, WriteBody and LoadFrom signatures are virtual, so every override must change along with them, including the scored search list's nested WriteBody, and its private WriteScopes helper with it. Probably the base entity gains a second single-argument constructor, which would make base(null) ambiguous; I cast it to string. A test should pin down that SaveTo emits an object holding only the id, that WriteBody matches SaveTo, that an empty id still throws ArgumentNullException, and that LoadFrom still throws.